Several names in this data code are misleading or unreadable, which makes the backlink cleanup, colour blending and question-linking logic harder to review. A local called `halfway` actually holds the full span from min to max. The colour blend helper is called `bespokeColors`, which says nothing about what it does. Other names such as `qls`, `asa`, `tse` and `questionnaireExtender` are cryptic or describe the wrong thing. These should get names that say what they hold or do, so later maintenance is less error-prone. Behaviour must stay exactly the same.

The code works, but several identifiers get in the way of reading it. In the backlink cleanup, `qls` holds the backlinks that are not on the clipboard and whose parent is part of the case file tree. It is filtered once and then used to collect the questionnaires. A name like `liveBackLinks` says that, while `qls` reads like an abbreviation of something unrelated. In the question-collection code, the lambda parameter `asa` is a question being checked against its nearest parent audit. In `GetAllQuestionsForLinking`, `questionnaireExtender` is simply the owner cast to `Questionnaire` and null-checked. Nothing about it extends anything, so `questionnaire` is the honest name. The pattern variable `tse` in the backlink walk is a `BowTieControl`, and `control` fits it.

The most misleading name is in the colour blending. The private static `bespokeColors` takes min, max, val and two colours and linearly blends between them, returning black for an empty span or a value below min. Inside it, `halfway` is computed as `max - min`, which is the whole span and not half of anything. Someone checking the factor arithmetic could easily think there is a missing division by two. I want to rename the method to `BlendColors`, which matches the summary comment and the PascalCase used for methods, and rename `halfway` to `span`.

I am keeping this to renames only. I considered also tidying the odd spacing in `(delta)  / halfway` and the tab-indented lines nearby. I'm leaving them, so the arithmetic stays identical and the review stays a pure naming check. The existing comments about the factor range, the -0.5 example giving (238, 110, 110) and the rounding to even are still correct after the renames, so they stay as they are.

Because `bespokeColors` is private, its only callers can be in this class. The two calls in the positive/negative branch, where `thisPN` is below or above zero, need updating. I'll still search the project for the old name in case anything reaches it by string, which is probably not the case. For the lambda and pattern variables, the new names must not shadow or clash with locals already in scope. A pattern variable named `control`, or a lambda parameter named `question`, would fail to compile if an enclosing local of the same name existed. I need to check the surrounding method bodies for that before settling on the names. `liveBackLinks` and `span` are very unlikely to collide, but I'll confirm.

Edge behaviour must be unchanged. `BlendColors` should still return black when `min >= max` and when `val < min`. A `thisPN` of exactly 0 should still return `notAnswerColor` without reaching the blend. The questionnaire list should still be materialised with `ToList()` before any collection is modified, so the removals do not change which questionnaires are visited. The renames touch none of these conditions, only the names around them.

For tests, the useful thing to pin down is the colour mapping, since it is pure and easy to check. A score of 0 gives the not-answered colour. A score of -0.5, blending red toward grey, gives (238, 110, 110). A score of 1 gives the fully positive colour, -1 gives the fully negative colour, and an empty span gives black. A test that the questions returned for a given audit are still filtered by nearest parent audit would also guard the renamed lambda.